In the routine that builds the configuration file, the branches handling 29-bit and 11-bit message ID ranges keep the ID read from the "First" and "Last" columns in a local called sTemp1. That name suggests a throwaway scratch value, but the string is passed by reference into hex2bin, padded, and added to lMsgID. Anyone reading or debugging this has to trace it to learn what it holds. The name should say it is a hex message ID. The generated configuration file must not change at all.

In both range branches the code reads the "First" value of the current row of dsUseRanges into sTemp1 and passes it by reference to PublicFunctions.hex2bin to get sFirstInvBin. It then reuses the same variable for "Last" to get sLastInvBin. Whatever sTemp1 holds after that call is padded and added to lMsgID. In the 29-bit branch it is left-padded with "0" to 8 characters. In the 11-bit branch it is left-padded with "0" to 3 characters and then right-padded with spaces to 8. The variable carries the hex message ID that ends up in the output, so "temp" hides its purpose. Because it goes through a ref parameter, hex2bin may also change it. That makes a clear name more useful, since a reader has to know what value is being padded.

I'm only renaming the local to sHexID in both branches. I'm not splitting it into separate first and last variables or changing how the ref call is used, because either of those could change which value reaches lMsgID. Each declaration lives inside its own else block, so renaming both copies the same way causes no conflict between them. Before I do it, I still need to check that nothing else named sHexID is declared in an enclosing scope of this method, because C# rejects a local that shadows an outer local.

Every use inside the two blocks has to change: the declaration, both ref arguments, the reassignment to "Last", the padding loops and the add. If one is missed, the code won't compile, or it will refer to some other variable. Behaviour should be identical. A useful check is to generate the configuration from a set of ranges that includes both 11-bit and 29-bit IDs, with some short hex values that need padding, and compare the output with the current output byte for byte.